The maximum number of screens, 20, is hard-coded as a bare literal in several screen view models' button-enable and command guards. If the limit changes, every copy must be found and edited by hand. All screen-count checks should share one authoritative limit owned by the configuration.

In this view model, UpdateButtons enables New only while configVM.Config.GetScreenCount() is below 20, and OnNewCommand returns early once the count reaches 20 or more. Another screens view model repeats the same number: its IsNewEnabled uses "!= 20", its OnNewCommand uses ">= 20", and its OnCopyCommand uses ">= 20". Because the limit lives in these separate literals, they can drift, and nothing ties them to what the configuration itself can hold.

I will add a ScreenCount_Max constant to Core.Configuration and have every one of these comparisons read it. The limit belongs to the configuration, not to any one screen. I will keep each comparison operator as it is, so behaviour does not change. The "!=" in the other view model is probably only safe because the count never goes above the maximum. The comments that still say "20" need a look. A test should confirm that New stays enabled at one below the maximum and is refused exactly at the maximum.